The login screen's two profile saves, the ordinary one and the one that finishes a newly created account, each make the same PlayFab profile update with the same fields and the same "Profil gagal dikemas kini." error popup. Only what happens after a successful save differs. Keeping two copies means a fix to the fields or the failure handling can easily land in one and not the other. The behaviour of both should stay exactly as it is, with the shared part kept in one place.

SaveProfile and SaveNewProfile each call PlayerManager.Instance.playFab.UpdatePlayerProfile with profileNameInput, contactEmailInput, gender, avatarID and profilePhoneInput, plus an identical error lambda that opens the ERROR popup. Their success callbacks differ. SaveProfile shows the "Berjaya" popup. SaveNewProfile clears NewlyCreatedAccount, calls UpdateNewlyCreated and deactivates the panel. I'll move the call into one private helper that takes the success callback as an Action, so I need `using System`. Each public method then passes only its own callback.

I could go further and pass the error handler in as well. Both callers use the same error handler, though, so that would only bring the duplication back. The public methods keep their names and signatures. That matters because they are probably wired to UI buttons in the scene and perhaps called by harness code, which still needs a look. No behaviour should change: the arguments passed, the order of steps in the new-account callback and the popup texts all stay the same. A test should pin down that a successful ordinary save shows the success popup and leaves the panel open. It should also check that a successful new-account save clears NewlyCreatedAccount and hides the panel without a popup, and that a failure in either path shows the same error popup.